The System Update add-in no longer builds against the current Tvsu engine and logic libraries. The download-and-install path still uses the old update task status names such as Installed, DownloadFail, InstallFail and DownloadStart. It declares its own message and progress type enums, imports Tvsu.Logic namespaces that are gone, and calls the download/install helper with an argument list it no longer accepts. I want the add-in to compile against the current libraries. Every per-package result (success, download failed, install failed, canceled, still installing, still downloading) must still be reported to clients as before.

In SystemUpdateAgent, the download-and-install flow builds the task list, awaits StartDownLoadAndInstall with three arrays (download, install, both) and reads back the status list. For each item it switches on UpdateTaskStatus to fill resultitem.actionResult. Installed maps to Success. DownloadFail, InstallFail and Canceled map to their DownloadInstallResult values and set bFailed. Installing and DownloadStart get their wording from UpateTaskListDataBase.GetStatusStringForResponse. The same partial class also declares MSG_TYPE and PROGRESS_TYPE, and it imports Tvsu.Logic.ProgressThread, SelectProcess, UtilityMethods, Tvsu.TaskOperation and GarneVel.RpcClient.

The cause is that the engine types have moved. UpdateTaskStatus now uses lowercase members: installed, downloadfailed, installfailed, canceled, installing and downloading. ProgressThread is a type in Tvsu.Logic, not a namespace; other code refers to Tvsu.Logic.ProgressThread.ThreadStatus. So the status cases no longer compile and the imports fail. The local MSG_TYPE and PROGRESS_TYPE probably clash with or duplicate what ProgressThread now provides, so I delete them. I bring its nested types into scope with a static using rather than qualifying every use. I also drop the imports that resolve to nothing or are unused here. StartDownLoadAndInstall now takes the combined array and the download array, so the call passes availableBothArr and availableDownloadArr. Whether the separate install array still matters inside that helper needs a look.

I map statuses one to one rather than add a translation layer between old and new names. The meanings line up: DownloadStart becomes downloading, and the failure and cancel states keep their DownloadInstallResult mapping and their bFailed effect. A shim would keep two sets of names alive for no gain. The same renames are needed in the sibling files. There, Success becomes installed and INSTALLING becomes installing. NOAPPLICABLE has no counterpart and becomes canceled when a pending item is dropped, so the SaveWork reboot check and the pending-removal path stay consistent with this switch.

One edge case concerns the strings handed to GetStatusStringForResponse. They are now built from the lowercase member names, such as "installing" and "downloading", where they were built from "Installing" and "DownloadStart" before. I need to check that its lookup recognises the new spellings, or in-progress items will get the wrong wording. Any status not in the switch still falls to the default branch and logs "haven't found status". A null status list is still reported as Exception, as the existing comment says.

A test should give the result-building code a status list holding each of the six states. It should check that installed yields Success without setting bFailed. It should check that downloadfailed, installfailed and canceled yield DownloadFailed, InstallFailed and Canceled with bFailed set. And it should check that installing and downloading yield whatever GetStatusStringForResponse returns for those names. A second check should confirm that the overall response goes through GetStatusStringForResponse(UpdateTaskStatus.installed.ToString()) when IsShowRealResultSupported is on, and uses DownloadInstallResult.Success when it is off.